When posting claim movements, some RESERVA lines get no accounting entry, probably because their movement type carries trailing spaces. When the stored-procedure step fails, the context's connection is left open. The changes made while processing lines may also never be persisted. Every RESERVA line should be matched, the connection should always be released, and the work should be saved.

The loop filters `detalle` by comparing `tipo_movimiento` directly to the upper-cased RESERVA name. A padded value, which is likely from a fixed-width column, fails the comparison, so that line is skipped without any notice. Trimming the value before comparing fixes this. I should check whether `tipo_movimiento` can be null, since calling Trim on null would throw. Inside the "L"/"R" branch, the code opens `_context.Database.Connection` by hand, runs a stored procedure, reads the results and may send mail, and only then closes the connection. Any exception along that path leaves the connection open and skips the close. Wrapping the whole block from open to close in try/finally guarantees the close.

The loop changes entities, but I see no save after it. I want one `_context.SaveChanges()` after the loop, rather than a save per line, so the lines are persisted together. I need to confirm callers don't already save, or they would save twice. Tests should pin down three things. A padded "RESERVA " line still gets an entry. A failing stored procedure still leaves the connection closed. The entity changes are persisted after the loop.